The helper code in LayerManager.Helpers is hard to follow. It uses vague local names like lastPathIndex and lastIndex in the file-name extraction, and redundant explicit float casts in ChangeColorBrightness. The helpers should be tidied so their intent is obvious, with exactly the same behaviour, since these small utilities are read often and easy to misuse.

ChangeColorBrightness reads color.R, color.G and color.B into floats with explicit (float) casts. Those channels are bytes, so the conversion to float is already implicit and the casts only add noise. I drop them. The arithmetic that follows is unaffected. In the file-name helper, the code finds the last backslash and the last dot. It requires the backslash index to be at least 0 and the dot to come after it, then takes the substring between them. The names lastPathIndex and lastIndex hide which character each index tracks, so I rename them lastBackslashIndex and lastDotIndex. I leave the condition and the length computation alone.

This is a readability pass only, matching the renames in the sibling helper files, so nothing else depends on these locals. A test should pin that "C:\\a\\plan.lama" still yields "plan". A path whose only dot sits in a folder name should still return false, and so should whitespace input. Brightness output for a sample colour and factor should be unchanged.